The CSV reader mishandles some lines. An empty quoted field ("") comes back as null, and Parse treats null as the end of the line, so every field after it is silently lost. Separately, readers with different delimiters interfere with each other, because a reader created later replaces the delimiter used by readers that already exist. Each reader should return every field and keep its own delimiter.

The field reader starts its field variable as null and sets it only when a character is added. For an empty quoted field, the code sees the second quote while the field is still null and breaks out of the loop. So "" comes back as null, and Parse reads null as the end of the line and drops the rest. I could change the end-of-line signal Parse uses. A smaller fix is to turn a null field into an empty string after the read loop, so a field read this way is never null. Parse's own test for null should still handle the real end of the line, but that needs a look before I rely on it. The field-reading code exists twice, once in this CsvLineParser and once in the converter's copy, so both places need the fix.

The parser is held in a static s_parser, and each constructor replaces it, so two readers with different delimiters end up sharing the newest one. Making the field per-instance fixes that. I keep the name to limit churn, even though the s_ prefix no longer fits, and I update the comments in both copies. Tests should pin down three cases. First, a line like a,"",b gives three fields with an empty middle one. Second, "" as the last field is kept. Third, two readers built with different delimiters each split their lines on their own delimiter.